Repeatedly re-initialising the wheel device leaks native resources. The firmware version buffers allocated while reading device properties are never released. The seven-segment LED display interface is only torn down when just the rim changed, so a full teardown leaves it behind. The re-initialise routine also reports success even when re-creating the device fails. Reconnects and rim swaps should release everything they allocate, and callers need a truthful result.

The property-reading code allocates five unmanaged buffers with Marshal.AllocHGlobal, one FIRMWARE_VERSION struct each for base, motor, WQR, steering wheel and wheel button module. It passes them by ref to DeviceFirmwareVersionsGet and never frees them, so every read leaks. Because the DLL call takes the pointers by ref, it may overwrite them. I want to free exactly what I allocated, so I copy the original pointers into an array before the call. I then free those only after the firmware fields have been read into Properties, just before the tuning-menu check. If the DLL really does replace the pointers, whatever they then point to is probably owned by the DLL, and I still need to check that. I also still need to check whether any early exit between the allocation and the free skips the free.

In the teardown, Led7SegmentInterface is destroyed only when bRimChangedOnly is true. A full teardown therefore leaves the interface alive. I don't know why it was made conditional. I'll destroy it whenever it is non-zero, and I need to confirm that Create rebuilds it on both paths. The re-initialise routine ignores Create's bool result and always returns true, so I'll return false when Create fails. A test should check that a full teardown and re-create yields a fresh seven-segment interface and that a failing Create makes re-initialisation return false.